The Memo training form is out of step with the shared frame-symbol and menu names that the other training forms now use. Its Unit menu takes its caption from the game-generator menu entry, not the Unit entry. Its hint, back, continue and display-toggle handling also still refer to the old VT_-style symbols. The form should show the same Unit caption as the other training forms. The V7 hint button should give a tip. Toggling the question or answer text and IPA displays should relayout the form. Back should cancel the session.

Right now the Memo form sets mmuUnit.Text from mUI.NameOfMenu(cUI.nMenu.GameGen), so its Unit menu is probably labelled as the game generator. The other training forms use cUI.nMenu.Unit. In SymbolClicked the form switches on cFrame.nGen values named VT_Abbruch, VT_Vorsagen, VT_IconOptions, VT_IconFull, VT_IconSmall, VT_IconMedium and VT_Weiter. cmdTippV7_Click raises VT_Vorsagen. The sibling forms now raise cFrame.nGen.Tipp for hints, so this form has to speak the same symbol vocabulary. Otherwise the frame and the form disagree about which symbol means what.

I map each old case to its current meaning and keep the bodies. Back calls Cancel2, Pause stays on mU.Pause, and Tipp calls mU.CmdCheat. TextQU, TextAN, IpaQU and IpaAN all fall through to FormLayout. Cont does nothing but still counts as handled. The hint button raises Tipp. I considered keeping compatibility aliases instead, but a clean rename matches the other forms. It also leaves one name per symbol. The default branch still returns false, so symbols this form does not know about stay with the caller. That matters because the four old icon symbols were not obviously the same set as the new text/IPA toggles. Anything the frame sends beyond those four, Back, Pause, Tipp and Cont now falls to the caller.

The Cancel, Settings and Options captions keep their current menu entries here. The other forms use UnitCancel and SettingsOptions, so that still needs a look. A test should check a few things. The Unit menu caption should equal NameOfMenu(Unit). The hint button should reach CmdCheat. Each of the four toggles should trigger FormLayout, and Back should call Cancel2. An unlisted symbol should return false.